In the club scene, touching a vote should make that vote's own element grow. Right now a blank-registered TweenObjScale starts without any rects to scale, so the touch animates nothing or fails. Each tween needs its own target to scale.

The scene setup registers blank instances of several components through EngineHost.RegisterBlank, each with an initializer that fills in the fields the component expects. PVPStage_Prop_CoupleScore gets its avatar array, ItemMusic its sprite array, and ItemDateGiftStore its own rewardBase child. TweenObjScale has no entry, so its rects field is probably null or empty when the club's vote touch fires. The scale tween then has nothing to grow, or fails on a missing array.

I'll follow the same pattern and register TweenObjScale with an initializer that sets rects to a one-element array. That element is the child RectTransform named "scale", found under the tween's own transform with the existing Child helper. I'm using the tween's own child rather than one shared instance, the way each gift row gets its own rewardBase child, so each vote grows only its own rect. Whether every TweenObjScale in the scene actually has a "scale" child still needs a look. A test should touch a vote and check that only that vote's rect scales.